Several parameter sets declare parameters that nothing guarantees are actually in their parameter lists. When a declared parameter is missing from the list, it is not saved with the set and not written to the appliance. This covers the decentral unit's heartbeat timeout (0xD2) on a new set, the flow correction (63) and switch default position (64) in the basic Renovent sets, and the header's parameter count matching the list. I want these expectations pinned by tests, for basic and plus, so a set cannot silently drop a parameter it declares.

This test class already checks parameter sets by formatting each parameter's index and raw values (actual, min, max, step, factory) into comparable strings. Nothing in it asserts that a parameter a set is supposed to carry is really in its `Parameters` list, or that the header's `ParameterCount` agrees with that list. The consequence of a gap is easy to miss: the set looks fine in the editor, but the missing parameter is not persisted or sent to the appliance. So I want a small group of focused checks, in their own region, next to the round-trip tests.

For the decentral unit, I go through the path a user takes, Parameters ▸ New. That means calling `CreateNew` on the `WTWParameterSet.Instance` singleton with an `ApplianceFullType` for `DecentralAir70`, `Ventilation`, the extension under test, an empty string and version 10101u. I then assert that index 0xD2 is present with a raw factory value of 15. Because the set is a singleton, I call `Close(false)` before creating and again in a `finally`, so no state leaks into other tests whatever the outcome. I run it as a theory over `Basic` and `Plus`, since both extensions are expected to hold it.

For the Renovent sets I construct `RenoventElan300ParameterSet_02` and `_03` directly with `ExtensionType.Basic`. Going through the singleton would add nothing here, because the question is only what each list contains. The version boundary matters: the switch default position belongs only from 10608. So for `_02` I check only that 63 is present. For `_03` I check that filtering the indices to 63 and 64 yields exactly 63 then 64, which also catches a duplicate or a wrong order.

The header check is a theory over both extensions and four sets: CWLF250 `_01`, DecentralAir70 `_01`, and Renovent `_02` and `_03`. It treats them as `WTWParameterFileHeader` and compares `ParameterCount` with `Parameters.Count`. I collect the type names of any mismatching sets and assert the collection is empty, so a failure names the offending sets instead of just reporting false. The new tests need using directives for the CWLF250, DecentralAir70 and RenoventElan300 device namespaces. Whether the product sets already satisfy all of this is something these tests will tell me. If any fail, the set definitions probably need a look before this goes in.